Running the program with --execute-test=RunGalaxyGenerationTest has no end-to-end check. The run should finish within the frame budget, quit on its own, and write a result file reporting "Success", so that breakage in galaxy generation or in the startup path is caught.

The test class already checks that an --execute-test run writes TestResult.json and quits. It sets the command line through Definitions, runs a Definitions.ProgramRun, and pumps PlayerLoop.Run until MaximumFrames. I want the same check for RunGalaxyGenerationTest. That test goes through the main menu, so it probably depends on the menu's show completing. The host needs to register MainMenuScreen with its AgeModifierAlpha and set its entrance timings; otherwise the menu entries may never appear and the run would stall. I am making that host change alongside this test.

I'll mirror the existing test instead of parameterising it, which keeps each failure easy to tell apart. The assertions: PlayerLoop.Run returns false, meaning the program quit before the frame cap. Then I parse the result file and require State to equal "Success". The cleanup in finally restores the default command line and deletes the file only when the path was resolved. That path comes from Cyrotor.Unity.Framework.Path.GetFullPath inside the run.